Copying a selection from the rich text view sometimes yields more text than was selected: when the selection ends partway through a text run, the whole rest of that run is included. Highlighting can also crash when a selection spans an inline UI element that does not hold a TextBlock. Copy should return exactly the selected text, and highlighting should not fail.

The loop that builds selectionText walks TextPointers from the start of the selection toward end. For text runs it calls GetTextInRun(LogicalDirection.Forward) and appends the result directly. That returns everything up to the end of the run, not up to end, so when the selection stops mid-run the trailing part of the run leaks into the copied text. The direct fix is to measure current.GetOffsetToPosition(end) and truncate text to that length when it is longer. The other overload of GetTextInRun, which fills a buffer up to a count, would also bound the read, but truncating the string keeps the current structure and is easy to read. Cases a test should cover: a selection ending inside a run, one ending exactly at a run boundary, and a single-run selection where start and end fall in the same run.

In the highlight loop, any InlineUIContainer is assumed to wrap a TextBlock, and child.Inlines is read without a check. If the child is any other element, the `as` cast gives null and this throws. I only go into the container when its Child is TextBlock, and skip other containers. A test should highlight across a container whose child is not a TextBlock.